The leaderboards panel has tabs for all-time high scores, top marshals and top posses, but nothing for the Premier League contest. Players who want to enter the contest, or to see who is leading it, have no way in from the leaderboards. The panel needs a contest tab. It should show the contest's leaders under a heading of "PREMIER LEAGUE" and bring up the contest page, where the player can enter and pay the fee. Like the posse board, the contest board should not show the player's own overall rank and score.

Today the panel wires three buttons, m_highScoreButton, m_marshalButton and m_posseButton. Each one calls Show with a LeaderboardType. Show sets m_titleLabel by a switch over the board type, and any type it does not list falls to "HIGH SCORES". It fills the rows from LeaderboardManager's cached board and writes "Your rank: {0}  Score: {1}" into m_myRankLabel, except for TOP_13_POSSES, where the label is blank. There is no contest board and no path to the contest page, so the contest entry flow and its board cannot be reached from here.

I'll add a serialized m_contestButton and give it the same UIEventListener onClick pattern as the other tabs. It first calls Show(LeaderboardType.TOP_13_CONTEST) and then pushes ContestInfoPanelLogic.prefabPath through PanelManager.instance.Push, centred and modal. That way the board is already drawn underneath when the player backs out of the contest page. I could have made the tab only switch boards and put a separate entry button on the panel. I prefer opening the contest page directly, because entry, the email prompt and the fee already live there. The new enum value needs its own case in the title switch so it reads "PREMIER LEAGUE" and not the default. It also needs to join the posse condition for m_myRankLabel, because the overall rank from GetMyOverallData means nothing on a contest board. I'll also reword the header comment from three tabs to four.

Outside this file, TOP_13_CONTEST probably has to exist in LeaderboardType, and LeaderboardManager has to fetch and cache it; I still need to check both. The prefab needs the button assigned, or the Get call on a null m_contestButton will throw at startup. In the entry flow, the fee is spent only on USER_ADDED, and the email dialog stores the success callback's message in m_contestEmail on success. Those pieces sit elsewhere, but my tab is how players reach them.

The test should go online, open the leaderboards and click m_contestButton, then walk the entry. It should confirm "Spend 50 coins" and the email prompt, check that a blank and a malformed email are refused, and check that a valid one goes through to "Good luck!". The saved profile should then hold 100 − 50 gold coins. Reopening the contest tab should show "You're now competing", and after BackButton the "PREMIER LEAGUE" board should list Rider01.